Several cosmetic item and water item scripts reach for `.gameObject` on references that are already game objects. One collision handler even does `coll.gameObject.gameObject`. The extra hop does nothing, but it suggests these fields hold components when they don't, and the style is inconsistent within each script. I'd like these calls cleaned up across the affected scripts with no change in behaviour.

In this pencil item script, `panelUnlocked`, `panelLocked` and `panelEquipped` already get `SetActive` called on them directly. Yet `panelEquipped.gameObject.activeSelf` and every use of `panelTimer` still go through `.gameObject`. That covers showing the timer in `Init`, the `activeSelf` check in `Update`, and hiding it before `onDurationEnded` fires. A game object's `gameObject` property returns the object itself, so the hop is redundant. It also hints at a component type the fields probably don't have. The same pattern runs through the glass and water items, the face and particle scripts, the pipe direction code, and `coll.gameObject.gameObject` in the steam handler.

I'll simply drop the hop rather than retype any field to a component. The neighbouring lines already treat these fields as game objects, and retyping would mean rewiring serialized references. One edge case remains: if any field is actually a component, removing `.gameObject` breaks compilation. So I still need to check each declaration, including `particle` and the pipe sprites, before touching it.

The countdown must behave exactly as before. The timer shows after `Init` records `lastUpdatedDuration`. `Update` counts only while the timer is active. When time runs out, the panel is hidden, `onDurationEnded` is invoked and `Init` runs again. A check should also confirm that `imageEquipped` still follows `panelEquipped`.